Our AutoMapper profiles register their maps on the static global Mapper. That ties every map to hidden process-wide state. We want each map, including the PolicyQueryResponse to IllustrationViewModel one, registered in a single configuration store the application owns. All mappings should keep their current member rules.

Right now the PolicyQueryResponse to IllustrationViewModel map is created with Mapper.CreateMap. The notification maps do the same through global::AutoMapper.Mapper.CreateMap, as do the micro-transaction command maps and the insured and search maps. That spreads our configuration across the library's static singleton. It is hard to isolate in tests and hard to move off the static API later. The fix is to point each CreateMap call at AutoMapperConfiguration.Store. The ForMember rules stay exactly as they are: PolicyId from PolicyId, ProduitId and PolicyProductCode from PolicyProductCode, and AlreadySaved from ExistsInSnapshotContext.

Changing registration without changing where Map is called would silently break mapping at runtime. So I still need to check how the store is created and how the mapping engine reads from it. I also need to find every remaining use of the static Mapper.Map and switch it over. One comment still speaks of the "static global Mapper" and is now misleading. A test should build the store, assert the configuration is valid, and map a sample PolicyQueryResponse to confirm ProduitId and AlreadySaved come through.